In the ItemStoreItem purchase code, the mimic's arrival logic stores its spawn position in a local called just "vector". The same point is used for the teleport effect, the MimicNpc, and the short-lived circle attack. That name says nothing about what the point is, which makes the code harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the mimic arrives on the first platinum purchase, the code builds a fixed Vector2 at (-14, 8) and reuses it three times. It plays the "TeleportEffect" AnimEffect there, instantiates MimicNpc.Prefab there, and creates the Attack.CirclePrefab there. That attack is then set up with the player's ShootFireball ID, scaled by 4, and destroyed after 0.25 seconds. The only problem is the local's name, "vector", which hides the fact that all three calls share one spawn point. I'm renaming it to mimicSpawnPoint. The same kind of cleanup is going through EarthClap, EarthDrill, EarthExplosion, Player and InventoryMenu.

I'm keeping it as a local rather than pulling it out into a static field or constant. It is used only here, and the existing comment already explains that it is fixed. The rename stays inside this method, so nothing else in the file needs to change. A test, if one is written, should confirm that the effect, the mimic and the circle attack still appear at (-14, 8), and that the attack setup, scale and destroy delay are unchanged.